The settings classes and the managers built on them compare and copy settings through ordinary public methods named op_Equality, op_Inequality and op_Assign. Those names look like C# operator overloads, but they are plain instance methods that take a single argument. Readers can easily assume that == or = on these objects goes through them, when calls elsewhere actually depend on explicit method calls. We want the equality, inequality and copy methods renamed to say what they do, consistently across the SDS2 and Tekla settings, their bases, the managers and PartVM. Behaviour must stay exactly as it is.

SDS2SettingsCLI has three methods. op_Equality returns the negation of op_Inequality, so the two can never disagree. op_Inequality ORs base.op_Inequality with a field-by-field check of WriteErrorsAsGeometry, StraightPartsOnly, WritePieceMark, WritePartsIndividually, WritePieceMarksOnlyOnce, WriteSolidBar, UseCustomTolerance and CustomToleranceMultiplier. op_Assign calls base.op_Assign and then copies each field, which keeps the manager's two _state slots as separate objects. The methods work. The trouble is only their names: op_ names read like operator overloads, and a reader could wrongly think == or assignment routes through them.

My plan is to rename them IsEqualTo, IsDifferentFrom and CopyFrom. I considered declaring real operator overloads instead, but that would change semantics. Reference comparisons and the null checks in the managers would silently start calling value comparison, and C# cannot overload assignment at all. Plain descriptive names keep every call explicit.

The rename has to reach everything in step. The base class method that SDS2SettingsCLI and TeklaSettingsCLI call through base. must change too, since both classes call it. TeklaSettingsCLI defines its methods the other way round, with inequality as the negation of equality, and its part-name loop calls op_Inequality on each PartNameConfig element, so that element type probably needs the new name as well. The SDS2 manager calls these methods in Cancel, Changes, Save and load, and the Tekla manager calls them in the matching places, including _copy. PartVM has a protected op_Assign stub that should become CopyFrom for consistency. I'll update the comments that name these methods, including the one saying the two comparison methods can never disagree and the one noting that a field missing from the comparison or copy goes unseen by Changes, Cancel and Save. Any other callers still need a search across the project.

Since behaviour must not move, tests should confirm that the renamed methods keep their semantics. Changes() should report a difference when any single field differs, and that includes an exact compare of CustomToleranceMultiplier. Cancel should restore the editable slot without aliasing the working slot. IsEqualTo and IsDifferentFrom should always be opposites for both settings types.